The company settings type stores the digital certificate's file content as text mapped to a varchar column. A certificate file is binary, so this representation doesn't fit. The certificate content should be held and persisted as raw bytes, so the SimConsulta integration can load the certificate as it was uploaded.

Today the Empresa_Configuracao type holds CertificadoDigitalConteudoArquivo as a string. Its AtributoCampo maps it to a "varchar" column with DbType.String. A certificate file is binary data, so it does not belong in a text column. Storing it there means either corrupting it through a character encoding or relying on an encoding convention that each reader would have to know. I want the backing field, the property type and the mapping to agree on binary. That means a byte[] field, a byte[] property, TipoSql "bytea" and DbType.Binary. With that, the data layer passes the bytes through unchanged, and whoever builds the client certificate for the SimConsulta calls gets the exact file content.

Other code that reads or writes this property as a string will break at compile time. Screens that upload the certificate, or code that builds an X509 certificate from it, probably need updating, and I still need to check them. The existing column also needs a database migration to bytea, including what happens to rows that already have values. A test should check that a byte array containing arbitrary bytes, including zeros, comes back from the database unchanged.